The flowchart library carries a fair amount of dead weight that makes the code noisier than it needs to be. The factory helpers that create structured blocks declare a temporary variable only to return it, and one of them first sets it to null before assigning. Several connector-building methods also compute spacing or width values that are never read, which likely shows up as unused-variable warnings. The goal is to tidy this up without changing any behaviour, so the code reads cleanly and builds without those warnings.

In this file the private factory helpers, such as pridatVicenasobneVetveni, pridatStrukturovanyBlokVetveniUplne, pridatStrukturovanyBlokVetveniNeuplne and the three cycle variants, each build one concrete block and hand it back as IBlok. Every one goes through a local named b first. pridatVicenasobneVetveni even declares b as null and assigns it on the next line. None of them does anything with b between creating and returning it, so each body can become a single return of the new block. The result is the same object type returned through the same IBlok signature.

I am leaving the helpers in place rather than folding them into whatever calls them. They each carry a doc comment and probably serve as named entries for a dispatch somewhere in the class. Removing them would be a larger refactor and would move past pure cleanup. Keeping the concrete types in the new expressions also keeps each method's intent obvious.

The same pass covers the block classes. Several VytvorSpoje overrides and a zb2 helper read ManazerSpojovani.ImpMezera into d or mezera and never use it. prvniVlozeny and druhyVlozeny compute sirka, but only vyska feeds the returned point. These reads are plain locals with no side effects visible here, so dropping them leaves the connector geometry unchanged. The comment about keeping the first line for VlozBlok stays, since that assignment to prvni is still real work. The point of a test here is to confirm nothing moves. Each helper should still return a fresh instance of its block type, and the connector points produced by VytvorSpoje and the inserted-point helpers should match their current values.